The shop tests for the special offer fail now and then. They assume the player has zero gems when the offer is bought or restored, and then expect exactly 500 or 0. Gameplay before that point can drop gems by chance, for example from a tap, so the starting balance is not fixed. The tests should still check that a purchase grants 500 gems, that a restore grants none, and that the balance survives a reboot, whatever the player held beforehand.

The purchase test opens the SpecialOffer popup, sets Store.payNextPurchases, and calls Purchase. It then asserts Gems() equals 500, both right after the reward popup appears and again after Host.Boot reloads the save. The restore test asserts Gems() equals 0 after a restore that should grant nothing. Both literals assume an empty wallet. Any tap that randomly drops a gem before the purchase makes the count off by that amount, and the test fails only sometimes. The sibling tests have the same kind of problem. In the save test I compare against a value captured before quitting instead of a hard-coded 9. In the jump test I measure the change across a click.

I could force the gem currency to zero first, as the combat test does before one click. Here, though, the reward amount is what matters, so I take a baseline instead. In the purchase test I capture it after the popup shows and before purchasing, with a comment saying why. I assert gems + 500 both before and after the reboot, which also covers persistence. In the restore test I capture it after the popup opens, before redirecting the console, and assert the balance is unchanged. The baseline has to be taken after the last click that could drop a gem. Whether Host.Call on the popup can itself trigger a drop probably needs a look. Gems() returns a value I store in a double, so I compare in that type.